On the capture detail page, navigating from one capture to another without leaving the page keeps the previous capture's analysis, packet list, paging position, display filter and selected tab. The new capture should open fresh on its summary tab, with nothing from the old one showing.

The page holds _analysis, _analysisError, _packets, _packetOffset, _displayFilter, _filterError and _tab as fields. Blazor reuses the component instance when only the Id route parameter changes, so OnParametersSetAsync runs again but these fields still hold the previous capture's state. The comment on _analysis even says it is cached for the life of the page. That was fine when one instance meant one capture, but it is wrong once the parameter can change under it. The result is a stale breakdown, a packet page from the wrong file, and a filter that was never entered for this capture.

I reset all of this at the start of OnParametersSetAsync, before LoadCaptureAsync, and reword the comment to say the cache lasts while the page shows this capture. I reset unconditionally rather than comparing against the old Id. A same-Id parameter set then also refreshes, which probably costs only a re-analysis. The re-analysis rule still holds: a failed re-run keeps the previous result, but only within one capture. A test should go from capture A, filtered and on the packets tab, to capture B and check that B shows its summary with an empty packet list and no filter or errors.